In PolicyControl, the private helper that draws the direction row is named ShowDirt, which reads as a typo and misleads anyone skimming the guide code. It should carry a name that plainly says it shows the direction row. The comment above its call site should match, and behavior must not change.

Right now the refresh path clears _image_dict and calls ShowDirt(index, ref height) for the direction row. That row is always the first child and is fixed, not pooled, which is why the comment says the helper uses transform.GetChild. After the call it increments index. The method itself is marked with the comment 方向显示 ("direction display"), so "Dirt" is clearly meant as "Direct"/direction, and the name works against that comment.

I'll rename the method to ShowDirect and update its single call site and the explanatory comment that mentions it by name. The method is private, so callers elsewhere are unlikely, but I still need to check the project for reflection or string-based references before assuming nothing else breaks. The signature, the ref height handling and the index increment stay as they are. No behavior changes, so the check is that the project compiles and the direction row still renders first with the same height.